When a mapped table's columns are read from SAP Business One forms, a row can be added twice, or skipped wrongly. The Matrix and Grid flags carry over from an earlier map column, so an ordinary last column can inherit a stale "Y". A row already added while handling a matrix or grid can also be added again. Each row should be added exactly once.

At the end of the column loop, the code adds drNew to dataTable when bSetDataRow or callaza_a_bNullRow is set and neither sIsSboMatrix nor sIsSboGrid is "Y". Those flags are only assigned where a column turns out to be a matrix or grid. At the start of each column pass only bSetValue and sColumnValue are reset. So a "Y" from an earlier column stays in place. The final check then reads stale state and can skip a row it should add. Resetting both flags to "" next to the existing resets makes the check depend on the last column only.

Resetting alone is not enough. After a matrix or grid column, drNew is probably the last row already put into the table there. Adding it again would throw, because a row cannot belong to a table twice. So I also require drNew.RowState to be Detached. That is more direct than tracking another boolean. The relation handling that follows stays inside the same guarded block. A test should map a matrix column followed by a plain column and check that one row results. It should also check that a table ending in a matrix or grid column raises no duplicate-row error.